The finale ledge cell (20, 13) is written as raw numbers in two places: in the ledge check that starts the finale ritual and in where the finale portal is placed. If one copy is edited and the other is not, the portal appears off the trigger cell. The ledge should be defined once so both stay in agreement.

Right now the final-area cell handler checks gx == 20 && gy == 13 before it walks the stations and, on a match, starts FinaleRitual. Separately, the portal spawn places finalePortal at DungeonBuilder.CellCenter(20, 13) with a 1.2 lift. These two literals have to agree, or the player sees the portal on one cell while the ritual fires on another. The same cleanup is happening elsewhere: the pack limit of 12, the item slot count and the shrine coordinates are also getting names. So I'll give the ledge a pair of named X/Y values and use them in both spots.

The behaviour must stay exactly the same. The values remain 20 and 13. The ledge test still comes before the station loop, so it still wins when a station rect covers that cell. The lastFinalCell dedup is unaffected. A test should check that stepping onto the ledge cell starts the ritual, even inside a station rect, and that the portal's position equals that cell's centre plus the vertical offset.